When a grid backed by the document store is read through a saved search, a condition value that contains a colon (for example a title such as "turno 10:30") breaks the filter, so the wrong documents come back. The full filter text should reach the document store unchanged.

On the document-store path, the method takes the third vbCr-separated line of sqlString and calls Split(":")(1) on it to get Filter. The part before the first colon is probably a label. The trouble is that Split(":") cuts at every colon, so a value like "10:30" leaves only the text up to "10". The query sent to MongoConnector is then truncated or malformed. Splitting on ":" into at most two pieces keeps element 1 as everything after the first colon, colons in values included. An IndexOf/Substring version would do the same thing, but the bounded split keeps the shape of the existing line. A line with no colon still fails on index 1, as it does today. The Fields handling beside it stays as it is.

For the test, I save a search on SEGNALAZIONI whose conditions are a title containing "10:30", _Stato = Aperta and _Priorita >= 3. I create three matching-title documents and only one should qualify. I then read the grid through GetDatiByAclJsonUX with {@SEARCH:id} and assert that just the urgent open one returns. For this to work, SaveSearchChanges also has to stop putting " AND " in front of a document-store filter that starts with "&&".